Parts of the configuration code are hard to read because names don't match what they hold. The methods that build a RecordingProfile from the app configuration, or from the live effect settings, call their result `schedule`, although no schedule is involved. The shortcut-conflict loop uses an awkward `result_item`. The shortcut key check masks key data with a bare hexadecimal literal rather than saying it wants the key-code part. I want these cleaned up so the code says what it means, with no change in behaviour to shortcuts, imported bindings or captured recording profiles.

In `FromConfig` the local is a `RecordingProfile`, but it is named `schedule`. Field by field, it copies the source type, format, device ids and names, sample rate, channels, bitrate, equalizer, reverb and compressor values, application targets and output location out of `AppConfig`. Then it calls `NormalizeSource` and returns. `Capture` starts from `FromConfig`, overrides the effect fields with `effects.CaptureParameters()`, and sets the directory and file name. That override also covers `ReverbEnabled` and `UseCompressor`, which `FromConfig` does not set. The name `schedule` probably comes from the fact that these profiles end up attached to recording schedules. Inside these methods, though, it invites confusion with `RecordingSchedule`, which is a real type in this project. I'll rename it `profile` throughout both methods. The assignments stay exactly as they are, in the same order, including the copy of `ApplicationTarget` and the `CopyTargets` call.

The shortcut-conflict pass works like this. For each binding that was not imported exactly, it looks for an exactly imported binding with the same keys and, if it finds one, disables itself by setting `KeyCode` to 0. The outer variable `result_item` is the only snake_case local around it and reads like a placeholder. Calling it `binding` next to `winner` makes the roles clear: the binding under test and the one that keeps the keys. The logic, the `continue` for exactly imported entries and the `break` after disabling all stay as they are.

The match check has the same kind of problem in a different form. It currently does `((int)keyData & 0xffff) == KeyCode`. That works because modifier flags live above the low 16 bits. But the literal hides the intent, and it relies on the reader knowing the layout of `Keys`. WinForms already names that mask `Keys.KeyCode`, and its value is 0xFFFF. Masking with it before the cast gives the same integer and states the purpose. The alternative, naming a private constant for 0xffff, would duplicate something the framework already provides, so I'll use the enum member. The modifier comparisons for Control, Alt and Shift already use `Keys` members, so the line becomes consistent with its neighbours. The `KeyCode != 0` and `!Windows` guards stay first.

On edge cases, the only real risk in the mask change is operator order. The `&` has to happen on the `Keys` value and the cast to `int` afterwards, so the expression must stay parenthesised as `(int)(keyData & Keys.KeyCode)`. Any modifier bits in `keyData` are dropped by the mask exactly as before. A binding with `KeyCode` 0 still never matches, because that guard comes first. The renames are local to each method, so nothing outside them can observe them. I still need to check that no other local in those scopes is already called `profile` or `binding`.

The same tidy-up is worth doing in the neighbouring UI and scheduler code. There, a `now` that is really the start time, a `persist` that holds an error message, and a `guidedWasEnabled` that holds the requested state mislead in the same way. The settings dialog should also use `KeyboardShortcuts.Restore` rather than the string literal "Restore", and a comment's "FormType" typo should read "FormatType". The redundant `(int)` cast on the weekday mask can go as well, since `1 << n` is already an int.

Since nothing is meant to change in behaviour, tests should pin down behaviour. Ctrl+Shift plus a letter must match a binding with those flags and that key code, and must not match when one modifier differs. A binding with `Windows` set, or with `KeyCode` 0, must never match. After import, a non-imported binding with the same keys as an exactly imported one must end up with `KeyCode` 0. And `Capture` must return the live effect values and the given directory and name, on top of the fields copied by `FromConfig`.